Quantity parsing and formatting break on machines whose regional settings use a comma as the decimal separator, such as many European locales. A quantity like 1.5, or a fraction with a decimal part, is turned into a string and parsed back. Under those cultures the decimal point is not recognised, so values are misread, parsing fails, or they come out in a format the parser itself rejects. Quantities should behave the same regardless of the user's locale: 1.5 should still become 3/2, and plain values should format with a period.

Today Quantity relies on string round-trips everywhere. The double constructor calls ParseQuantityString on value.ToString(). The numerator/denominator constructor checks whether either part's ToString() contains "." to decide between dividing to a single value and building an "n/d" string, and the same conversion builds the strings it passes on. ToString on the quantity returns _value.Value.ToString() in value mode. The parser's decimal branch runs only when the input contains ".", then calls double.Parse(value), and the existing comment warns that this follows the current culture.

The cause is that every one of these calls uses the current culture. Under a comma culture, 1.5 becomes "1,5". Then the "." check in the two-argument constructor is false, so 1 and 2.5 would go down the "n/d" path that the comment says depends on int.Parse of whole numbers. The parser never enters its decimal branch for "1,5". And where a period does arrive, double.Parse under that culture reads it wrongly or fails. The code's own logic hard-codes "." as the decimal marker, so the conversions have to agree with it.

I could change the parser to accept the current culture's separator, but the "." checks appear in several places and the parser splits on "/". Accepting commas would also make the behaviour depend on the machine. Pinning every conversion to CultureInfo.InvariantCulture keeps the period as the single internal convention and needs only local edits. That means the double constructor, both ToString calls in the decimal check, the division result, the "n/d" concatenation, the plain numerator path, value-mode output and the double.Parse call. For the nullable values I call ToString on .Value, because the Nullable wrapper's ToString has no overload that takes a format provider. The surrounding HasValue guards keep that from throwing. The parser comment should now say the period is read the same in every culture.

Tests should run under a comma culture such as de-DE. They should check that new Quantity(1.5) yields 3/2, that 1 over 2.5 yields 2/5, and that a plain value's ToString uses a period. The same assertions under the invariant culture guard against regressions. Other code that formats or parses quantities, including the converters namespace, probably needs a look for the same culture dependence.